The bounds of the private-use character range used for link tokens are written out as hard-coded literals in several places: the field initializer, `Clear`, the allocation loop, and `IsTokenChar`. The editor control also keeps its own copy of the token check. Each place should refer to a single definition of the range, so the bounds cannot drift apart between the store and the editor.

`LinkTokenStore` already declares `MinTokenChar` ('\uE000') and `MaxTokenChar` ('\uF8FF') as public constants. Its own code doesn't use them. `_next` starts at the integer 0xE000, `Clear` resets it to the char literal '\uE000', the allocation loop runs while `_next <= '\uF8FF'`, and `IsTokenChar` compares against both literals. `BindableTextEditor` has a private static `IsTokenChar` that duplicates the check with 0xE000 and 0xF8FF. The values agree today, but nothing ties them together. If the range changed in one spot, the store could hand out tokens that the editor doesn't recognise as tokens, or the reverse.

I'll point every site at the constants, including the editor's copy, which can reference `LinkTokenStore.MinTokenChar` and `MaxTokenChar` because they are public. Assigning a char constant to the int `_next` and comparing int to char both widen implicitly, so behaviour stays identical and the `(char)_next` cast is still valid. I could make the editor call the store's instance `IsTokenChar`, but its helper is static and may run without a store, so referencing the constants is simpler. A test should check that `IsTokenChar` accepts both endpoints and rejects the characters just outside them, and that the two implementations agree.